The background screen no longer builds against the newer XNA framework, because its two draw paths still call the old SpriteBatch.Begin overload that takes SpriteBlendMode. The project is moving to the newer API, and this screen should keep drawing exactly as it does now: a fading alpha-blended fullscreen background.

Both draw paths here begin the sprite batch with SpriteBlendMode.AlphaBlend. They then draw backgroundTexture stretched over a fullscreen rectangle built from the viewport. One path tints the texture by a grey level taken from TransitionAlpha. The other uses white with transitionAlpha as the alpha channel. SpriteBlendMode is not part of the newer API. Blend settings are now BlendState objects, and sort mode is the first argument of Begin.

The old one-argument call used deferred sorting by default. So the matching call is Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend), which keeps the same sort order and blending. That is the same pattern being used for the solar-flare batch. A plain Begin() would also give deferred alpha blending, but naming both arguments makes the intent clearer. The Color constructions already cast to byte, so they can stay as they are. To check the result, run the screen through a transition and confirm the fade-in and fade-out look the same as before.